When a panel shows the uchiwake (breakdown) view, the blank input rows at the bottom never stop being blank. A user types into one, but it stays flagged as an empty row and never becomes real uchiwake data. The same goes for new input rows added later. Typing into a blank row should turn it into a registered row, as already happens elsewhere.

Right now, when the panel's data kind is UCHIWAKE, I build Panel.UchiwakeView and bind it straight to the spread. Nothing watches the blank "N" rows. So an edit to their kihon, detail or biko objects never clears KARAGYO_FLG and never raises OnChangeKaragyo, which is how the panel registers the row. The existing UchiwakeView_CollectionChanged only removes events from rows that leave the view, and probably isn't hooked up on this path. I'll subscribe it here and extend it so new items get the handler too. I'll also walk the current items once. Rows already in the view raise no CollectionChanged, and rows appended later raise nothing unless I listen to the collection.

The hookup only covers rows that are "N", on the main edaban, have a kihon, and still have KARAGYO_FLG true. I remove the handler before adding it so repeated calls don't stack. The handler skips ignored properties and finds the kihon from a detail or biko sender. It then acts only while the flag is still true, so the event fires once per row. The meisai branch needs the same kind of wiring, so I call AddEventToMeisaiViewList there. Whether that helper handles blank meisai rows the same way still needs a look. A test should show that editing a blank row's detail clears the flag once, and that a row appended after binding gets registered too.